In batch (offline) mode, the device's local tables are meant to answer every request the app would normally send to the server. Several screens still get nothing back in this mode: quick pick, wave pick, bin-item and order deletion, the utilities proceed step, the pending-transaction counts shown at the launcher and login, and some sales-order line and unresolved-line requests. Those routes are not mapped, so they return an empty default and the screens break or show nothing. Every one of these routes should return a local answer shaped as the server would, with the correct transaction code.

The offline mapper's dispatcher takes a request URI, splits it into a controller section and an action, and switches on the lowercased action name. Each case hands the query parameters, and the POST body where there is one, to a handler that queries the device's local SQLite tables. Any action without a case falls through to `break`, and the caller gets a default value. Today that happens for a whole group of actions the newer screens use. On the desktop side, the REST layer now sends every request through `MapOfflineAsync` when `IsLiveMode` is false, so each gap shows up directly as an empty JSON answer.

The handlers themselves live in the new part of the `Offline100Mapper` partial class. Examples are `GetUnPostedTransaction`, which counts distinct headers per `BCTransactionCode` with `Processing` 1 versus 2, and `GetUnPostedTranCount`, where a tranCode of 0 means all codes. What is missing is the routing, so I am adding cases to the sections that already exist rather than building a second dispatcher. The deletes `deleteiteminbin` and `deleteorder` go next to `deletepolookup`. The Populate section gains `postpopulatewavepicktransaction`, `commonproceed`, `getunpostedtransaction` and `getunpostedtrancount`. `proceedutilitiestran` goes next to `getallitemswithaliaszip`. The quick-pick group goes into the section that holds `getitembydeviceid`. For the two proceed actions I am reusing one `ProceedTransaction` helper and passing it the name of the populate step to run. The only difference between them is whether they run `PostPopulateUtilTransaction` or `PostPopulateWavePickTransaction`, so a near-duplicate method for each would add nothing.

The transaction code is the subtle part. The sales-order section already sets `tranCode` to `SydDocCategory.ARInvSOE` before `getlines4soitem`. The new `postgetlines4soitem` and `getbinunresolvedlines` cases follow that pattern. Quick pick, though, works with picking lines. `validatequickpicksalesorder` currently calls `ValidateSalesOrder` with no code at all, so it now sets `ExtensionMethods.TransactionCode.Picking`. The same is true of the quick-pick `getlines4soitem`, `getquickpickunresolvedlines` and `validatelotserial` in the other section. The action name `getlines4soitem` now appears in two sections with different codes. That is intended, because the section decides which screen is asking. I need to keep the two from being confused when I read the switch. One caveat remains: `NameValueCollection.Add` appends to an existing key rather than replacing it. If a caller ever sends its own `tranCode`, the handler would see a comma-joined value. The existing cases have the same exposure, and I am keeping their pattern.

I am removing the `Sync.Interface`, `Sync.Exceptions` and `Exceptions.Offline100` usings. I believe nothing left in this file refers to them, and the build will confirm that. Another piece of the mapper drops its own `IDataAsyncService` field in the same spirit, because the mapper's constructor now resolves the data service.

Handlers such as `SalesOrderLookup`, `StagingLocationLookup`, `SOValidateLotSerial`, `PostPopulateWavePickTransaction`, `CommonProceed`, `DeleteItemInBinRecord` and `DeleteOrderRecord` must exist with matching signatures. I still need to check that each one returns a type the server-side client deserializes the same way, because the result is cast through `object` to `T`.

A test should send each new route through `MapRequestAsync` in a given section and assert that the result is not the default. It should check that quick-pick routes reach their handler with `tranCode` equal to the Picking code, and that the sales-order ones receive ARInvSOE. `getunpostedtrancount` should count only rows with `Processing` 1 for the user and company, and it should count all codes when tranCode is 0. Each proceed action should run its own populate step.